When the user picks an output file that already exists and confirms the overwrite in the save dialog, the audio conversion does not produce the new file. ffmpeg stops in its console window and asks again whether to overwrite. The conversion should replace the existing file without asking a second time, for both bit-rate and bit-depth codecs, as it does for a new path.

Both audio branches build a ProcessStartInfo, add arguments one at a time through ArgumentList (-i, input, codec options, -ar, output), and call Start without waiting. When the output path exists, ffmpeg prints its overwrite prompt and blocks on stdin. Nobody answers, so the file is never written. The save dialog has already asked the user, so the correct answer is yes. I'll put "-y" first in both argument arrays, ahead of -i, so it is a global option. The image converter has the same problem and needs the same fix. I'm not redirecting stdin to write "y" into it, because that is fragile and depends on timing. Passing "-n" would only turn the hang into a refusal.

While I'm here, the Process objects are never disposed. I'll switch them to using declarations. Disposing releases only the handle and does not stop ffmpeg, and the handler never waited on it anyway. Tests should create empty files at the output paths first, one for a bit-rate codec and one for a bit-depth codec, then convert. They should check that the probed output has the expected codec, which proves the old file was overwritten and not left empty.